Two UI tests in the game's test suite no longer belong there: one covers the social shop's friend-point display and its refusal when points are short, and the other covers the random shop's refresh-ticket check and gem-paid slot expansion. I want both taken out so the suite only holds tests we still intend to keep. The other tests in the file should stay as they are.

The file holds a series of [Fact] UI tests that each start from Home() and drive screens with Open, Click, Shows and TestServer.Wait. SocialShopShowsThePointsAndRefusesWithoutThem opens SocialShop and checks the "FP 0/" label against ConstData.Tables.FPMax. It also checks a "Luck charm x 1" item label and expects ErrorCode.FPNotEnough with an empty Singleton<Context>.Instance.SocialPurchaseList. RandomShopRefreshNeedsItsTicketAndGemsExpandIt presses RandomShopRefresh expecting the NotHaveItem text. It then expands a slot and asserts that the gem count drops by RandomShopSlotCalc.Cost and that the completion message names slot 4. These tests lean on fixed shop content, slot counts and starting balances, so they are probably tied to data we no longer want to assert on.

I am removing both methods outright and not rewriting or skipping them, because the request is to drop this coverage rather than adapt it. I leave the neighbouring tests, such as FollowListShowsItsCountAndEmptyText, untouched, along with the helpers. Some helpers, like Refused, may now have fewer or no callers, which I still need to check. After the removal, the suite should still build and the remaining tests should pass unchanged.